The report's output column list breaks in two cases: the horizontal layout fails to strip its leading separator, or errors, when the built text does not begin with exactly "\r\n,", and the vertical layout without sizes loses the base column list. Both should produce correct columns.

In the horizontal branch, strOutItem is built with AppendLine, so each line ends with Environment.NewLine. The cleanup then compares Substring(0, 3) against a hard-coded "\r\n,". That breaks when the newline is not "\r\n". It also throws if the built string is shorter than three characters. I'll test with StartsWith(Environment.NewLine + ","), which cannot throw on a short string. I'll cut by Environment.NewLine.Length + 1 so the length always matches the prefix I checked for, rather than a fixed 3.

In the vertical branch, strOutItem = tmp only runs inside if (hasSize). A vertical report without sizes never picks up tmp, so its column list is probably missing the base columns. Assigning tmp before the hasSize check fixes that, and the size path then appends to it as it does now. Tests should cover a vertical report with no sizes, and a horizontal output that starts with a newline and a comma.